The pizza menu test feeds the menu a hand-made list of three recipe objects with arbitrary names and only checks that one entry comes on. It should use a full-length list and show that the correct recipe appears while the entry after it stays hidden.

Right now the test builds three GameObjects named p1, p5 and p6, sets them as ListPizza on the MenuPizza and wires it. After OnMouseUp it checks that timeScale is back to 1, that panelMenu is closed and that recipes[1] is active. That last check is weak. With a short list whose names hint at indices they don't have, it is unclear which recipe the menu is supposed to reveal. Nothing confirms that the menu turns on only that one entry rather than the next one as well. I want six entries, probably the length the scene's list has. The test should pin that recipes[4] is active and recipes[5] is not, so an off-by-one in the menu's choice shows up.

The file already has a Panels(n) helper for step panels, so I'll reuse it for the recipes instead of writing another literal array. Since only position matters, the per-index names are noise, and the helper can shrink to a single ConvertAll. It still creates n distinct objects, each named "step". The other tests that call Panels only index by position, so they stay unaffected.